When the placement stage pulls views back inside the border safe area, it decides whether a move would cause an overlap by comparing against where every view stood before the pass began. A view settled earlier in the same pass is checked at its old spot. So two views can end up overlapping, or a valid move can be refused. Each check should use the views' up-to-date positions.

The settle loop goes over `outlines` and works out an offset into `drawableArea`. It then asks `FirstBlocker` whether the shifted outline hits another view or a keep-out. The partial-move branch passes the same `outlines` to `SlideAlongItsAxis`. But `outlines` is never updated while the loop runs. After view A is moved, view B is still checked against A's old rectangle. That lets B move onto A's new spot, and it can block B because of space A has already left. The fix is a working copy, `current`, built from `outlines` before the loop. Both checks read from it, and after each move I write the view's new outline back into it. I use a copy rather than changing `outlines` because the loop is enumerating that collection.

What gets written depends on how the move went. After a full settle I store the outline shifted by `offset`. After a partial move I don't trust the offset. I read the actual position again with `TryReadPosition` and shift by after minus before. I do that even when the slide fails, since SolidWorks may still have moved one axis. If the read fails, the entry stays at its old place. A test should settle two views in turn, where the first one's new position blocks the second, and check that a warning is raised and no overlap results.